When showing the "rate us" prompt fails with an exception, the game is left with its time scale set to zero, so it appears frozen until something else resets it. If the alert cannot be shown, gameplay should resume at the speed it had before.

The rate-us method records the prompt date and resets the level counter. Inside its try block it saves Time.timeScale into a local prevTimeScale, sets the time scale to 0, and then calls TTPluginHelper.Instance.ShowAlert. If anything throws after the pause, for example the plugin call, the catch block only logs the exception. The time scale stays at 0 and the game stays paused. The catch cannot restore the saved value because prevTimeScale is declared inside the try and is out of scope there.

I'll move the prevTimeScale declaration above the try so the catch can see it, then restore Time.timeScale in the catch before logging. A finally block looks tempting, but it would unpause right after the alert opens, since the non-failing path probably restores time later from the alert callback. I still need to confirm that callback path handles resuming. A test should force ShowAlert to throw and check that Time.timeScale comes back to its earlier value.